The reply-line splitting in the transport's receive loop uses confusing variable names: `indexCR` actually holds the CRLF position, `indexCR1` holds the bare-CR position, and `n` is the terminator length. Rename them so the code says what it does, without changing behaviour.

The loop searches `buffer` for both "\r\n" and "\r". It takes the message up to the first CR, uses a length of 2 when the two indexes match and 1 otherwise, then deletes through the terminator. The comments already describe this correctly. The names don't: `indexCR` is the CRLF match and `indexCR1` is the CR match, which reads backwards, and `n` hides that it is the terminator length. A reader could easily mistake the CRLF index for the split point.

I'll rename to `indexCRLF`, `indexCR` and `terminatorLength` and keep every expression structurally identical, so behaviour is unchanged. I'm not restructuring the logic, for example by checking whether the byte after the CR is LF, because this should stay a pure rename. Edge cases stay as they are: a bare CR before a later CRLF gives mismatched indexes and a length of 1, and the CRLF search matches the CR search when the first CR is followed by LF. Existing tests for CRLF, bare CR and mixed input should pass unchanged.